Code that is being brought into the solution calls the shared logger with its own names for logging levels, in several styles, and sometimes with a severity value instead of a number. None of these calls build against the library today. The logger should accept all of them and route each message the same way the plain numeric levels do, so every tool logs consistently.

Today Logger.Write takes a log file, an entry and an int level. The two-argument form passes 0. By the rule I am writing next to the names, 1 also shows the entry on the console and 0 writes the log file only. The incoming callers do not always use bare numbers. They use a spread of synonyms, such as full versus trace-only, info versus debug, UI action versus debug, message or error versus info, and a critical severity. Some refer to an Output status from outside Logger. I could rewrite every caller, but that touches far more code. Instead I keep those names as int constants on Logger, plus a small Output class, all mapping onto the existing 1/0 meaning. They stay ints rather than an enum so they pass straight to the int overload without casts.

For callers holding an eSeverity, I add an overload that sends error and above to level 1 and everything else to 0. The comment says warnings reach the console too. That only holds if warning sorts at or above error in eSeverity, so I still need to check that enum's order. Tests should confirm each constant routes like the matching literal 1 or 0, and that eSeverity.error reaches the console while info does not.